The business layer compares leaf status against several different enum types, so the code no longer builds against the single leaf-status type that leaves now expose. The status checks in this file should be aligned with that type, and the meaning of each check should stay the same.

In this file two checks read LeafNodeStatus and compare it to LifeCycleState.Active. One sits in the reference-leaf loop. There, a leaf whose status is not active hits a continue, which also skips RemoveDocContent. The other decides which study leaves go into the ElnerenViewModel list. In the other files the same property is already compared to one type, LeafStatus, with members such as Normal, Current, Pending and DEFAULT. So LifeCycleState no longer fits the property's type. I map "Active" to LeafStatus.Normal, because that is how the other call sites express "live, usable leaf". I keep the comparisons as they are: != in the loop and == in the listing.

I want to confirm that Normal really matches what Active meant here, and not Current, which another check uses. If it is the wrong member, inactive leaves could be listed or have their document content removed. A test should pin down both behaviors. A Normal study leaf is listed and a non-Normal one is not. A non-Normal reference leaf keeps its document content.